The V3_0 connect converter still imports the ReqConnect and ResConnect types from SequenceScanLibrary's IF namespaces. Those connect interfaces now belong to SequenceGeneralBrowserLibrary, so this converter has to reference them there and stay consistent with the other message-version converters.

Today this V3_0 converter maps DevReqExtConnect and DevResExtConnect from MessageScan3_0Library to and from ReqConnect and ResConnect. It gets those types through using directives for SequenceScanLibrary.IF.ReqConnectNS and ResConnectNS. The connect interface types are being referenced from SequenceGeneralBrowserLibrary.IF instead. The other version converters (V2_0, V2_1, V3_6, V3_7, V4_0, V4_6, V4_8, V4_9, V4_12) are switching to that namespace too. If this file is left alone, it keeps binding to the old location while its callers expect the new one.

The smallest fix is to retarget the two using directives and leave the method bodies as they are. The unqualified ReqConnect and ResConnect names then resolve against the new namespace. I keep the plain SequenceScanLibrary.IF import because the file probably still needs other types from it, though I should check that nothing there clashes with the ReqConnect or ResConnect names. A test should build this converter, round-trip a connect request and response, and confirm that the result types come from SequenceGeneralBrowserLibrary.